The integrator code no longer builds against the current BridaNex and DrasaVan libraries. ISect construction now takes an extra argument, and a couple of namespaces it imports no longer resolve. It needs to compile again so the path tracer keeps working.

In this integrator, the bidirectional path code builds a sensor vertex from an ISect made with a triangle and a downward LightRay from current.Point. The ISect constructor now expects a third argument, so this call fails to compile. In the sibling integrator the same calls are being updated by passing 0, and I'll do the same here so every call site stays consistent. Zero probably means "no offset" or "first hit", but I should confirm against the ISect signature that it keeps the old behaviour. The sensor position and the upward normal taken from tri.P0 must not change.

The file also imports DrasaVan.CHAcad.Imaging and DrasaVan.HelperLayer. These probably no longer exist, and nothing left in the file appears to need them, so I'll drop them rather than add shims. I still need to check that the remaining BridaNex and Framework imports cover every type used. The test is mainly a clean build. It would also help to check that a sensor irradiance result matches the earlier value.